A fleet can only be set up in pieces today: its home star, civilisation, position and first ship are set separately, and it is not registered with its civilisation. I want a fleet created in one step from a star and a ship, already listed among its civilisation's fleets.

The Fleet class keeps a home star, a civilisation, a position and an ArrayList of ships. The comment on the existing constructor says the civilisation must be set because the fleet's removal first takes it off that civilisation's fleet list. So correct removal depends on the fleet being registered in the first place, and today nothing does that registration at construction time. I'll add a constructor that takes the home star and a ship. It derives the civilisation from the ship's Civilisation, starts at the star's Pos, adds the ship through the existing Add, and then calls AddFleet on the civilisation. Taking the civilisation from the ship means a fleet's first ship can never belong to another owner.

Registration runs last, so the civilisation only sees a fleet that is fully set up. AddFleet on Civilisation still needs a check to confirm it exists and matches what Destroy removes. A test should create a fleet and check four things. The civilisation should list it. Its position should equal the star's. The ship should be in it. Destroying the fleet should then remove it from the civilisation's list again.